The updater launcher loses its arguments when it forwards them to the new updater executable. Any argument that contains spaces (such as an install path under "Program Files"), tabs or quotes, and any empty argument, arrives split, merged or dropped. The launcher should pass every argument through exactly as it received it, so updates work for installs in such paths.

Right now Main checks that newUpdaterFile exists and then builds one command-line string with string.Join(" ", args) before calling Process.Start(newUpdaterFile, parameters). The runtime has already unquoted args, so the join throws away word boundaries. A path containing a space becomes two arguments in the child. An empty argument disappears completely. Embedded quotes or backslashes next to quotes get misread. Process.Start takes a single flat string on this framework and I can't rely on a list-based argument API, so the fix has to be building that string correctly.

I'll add a small helper that applies the standard Windows command-line escaping rules (the CommandLineToArgvW convention). If an argument is non-empty and has no whitespace or double quote, it passes through untouched. Otherwise I wrap it in quotes. A run of backslashes followed by a quote becomes 2n+1 backslashes and then the quote. Trailing backslashes are doubled before the closing quote. Backslashes anywhere else stay literal. I'll apply the helper per argument with Array.ConvertAll. A test should round-trip empty strings, paths with spaces, a trailing backslash such as "C:\dir\", embedded quotes, and backslash-quote runs, and check that the child's args match the originals exactly.